When the game is paused (Time.timeScale is 0), the gift dialog does not animate properly. Its slide-in never plays, so the backdrop never dims. On close, the backdrop fade never finishes, so the dialog never deactivates. Opening and closing should both complete while paused, as they do during normal play.

In Dialog_Gift, the open tween is root.DOMove(end, 0.5f).From() with OutCubic easing, and it runs on scaled time. Its OnComplete starts a panel fade that already uses SetUpdate(true), but that callback can only fire after the slide finishes, and the slide waits on scaled time. On close, the slide-out tween's OnComplete hides root, resets its position, and then starts panel.DOFade(0f, 0.5f) on scaled time. That fade's OnComplete is what calls gameObject.SetActive(false). So with timeScale at 0, the open never lands, and on close the dialog object stays active with a backdrop that never clears.

My fix is to put SetUpdate(true) on both the open slide and the close fade, so the whole chain runs on unscaled time. I'm not adding a pause check, which would just duplicate the existing style. The same pattern appears in the other dialogs (DailyLogin, Items, Lina, VipCard, Treasure), so they need the same two edits. A test should pause at timeScale 0, open and close the dialog, and check that the panel alpha reaches 0.5 after open and that the object is inactive after close.